On the level-complete screen, pressing Return sometimes does nothing. The game runs about 60 frames a second but only 50 fixed steps, so some frames have no fixed step. A press on one of those frames seems to be dropped. This affects both leaving for the world map and dismissing the level 3 unlock notice. The end screen should answer every press, whatever frame it lands on. The one-second wait before draining and the drain of 300 points per second should stay as they are.

LevelCompleteManager does all its end-screen work in FixedUpdate: looking up InfoScreenEndProtoHolder and the other objects on the first step, waiting out the level 3 unlock notice, showing the score, and draining it into tokens. BeginConvertPointsToToken counts delayPointsToTokenConversion_Contor up by Time.fixedDeltaTime and subtracts Time.fixedDeltaTime * 300 from levelScore. The Return handling probably sits in this same per-step path. Key-down input is only valid for the frame it happens on, so a press on a frame with no fixed step is never seen. On a frame with two steps, it could even be seen twice.

I could keep FixedUpdate and latch the key in a separate Update. That splits one small state machine across two callbacks for no gain, because nothing here needs fixed-rate physics. I'll move the whole thing to Update instead and switch both accumulations to Time.deltaTime. That keeps the one-second delay and the 300-points-per-second drain, and levelScore is still clamped at zero. The lookup-once-then-assume comment needs to say "frame" instead of "step". I still need to check any other place in the file that polls input or uses fixedDeltaTime.

The tests should step the engine until the next frame will run no fixed step, and only then press Return. They need to do this in two places: on the normal end screen, where the player should reach WorldMapProjectPrefab16x9, and on the level 3 unlock notice, where BlocklockUnlocked should be moved away.